The UI overlap check in UITools gives wrong answers whenever a RectTransform's pivot is not at its bottom-left corner, for example a centred pivot. Elements report overlapping or not overlapping based on offset boxes. The check should compare the elements' actual on-screen areas, whatever their pivots.

Right now the overlap test builds each screen-space Rect from the transform's position, converted with uiCamera.WorldToScreenPoint. Its size comes from the difference between corner 2 and corner 0 of GetWorldCorners. The transform position is the pivot, so the rect's origin is the pivot while its extent is measured from the bottom-left corner. With a centred pivot the box slides up and right by half its size. Overlaps then compares two displaced boxes, and the result is only correct when both boxes are displaced by the same amount, as when both pivots sit at the bottom-left.

The fix is to start each rect at the screen position of corner 0, the bottom-left corner, for both recRect and otherRect. Origin and size then come from the same corners. I'm keeping the existing corner-diagonal sizing rather than reworking it from the pivot and rect size, because the corners already account for pivot and scale. Rotation is still not handled, since the box is axis-aligned. The position variables no longer feed the rects and are probably unused now. A test should pin down two centred-pivot elements that just touch, or just miss, on screen.